The tests cover volume marching and moving a mesh surface along its normal, but two nodes have no tests at all. March Transparent should add up the shading region's colour at each surface it crosses and stop on the right conditions. Modify Mesh Surface From Vector Function should move the surface by a vector function and rebuild the normal from displaced neighbours. Without tests, a change to how either one generates shader code could go unnoticed. Each needs a test that reads the generated code and checks these rules.

This file already builds a sphere SDF and a camera ray and checks the code `marchVolume` produces. It also checks a material whose surface moves along the normal, reading the shader source from `RenderLog`. March Transparent and the vector-function displacement node have no coverage. Both have rules that are easy to break without anyone noticing: how colour is accumulated and when the loop stops, and how the normal is rebuilt. I want one test for each, written in the same style: build the graph in a `Host`, read the generated HLSL, and match its structure with regexes keyed on the IDs of the `ValueInput`s.

March Transparent takes a shading region with four inputs and two outputs: sdf, position, direction and depth in; a colour and a direction out. Creating that region needs adaptive defaults for `object`, `Delegate1In1Out<Vector3, float>`, the `ShaderNode` types, and the result tuple `Tuple<object, ShaderNode<Vector4>, ShaderNode<Vector3>>`. The shared `CoreNodes.Adaptive` struct is being cut down to the tuple join, and other tests are moving to the project's own adaptive implementations. I am not sure that struct covers this three-element tuple, so probably the safest choice is a small defaults struct kept in this file, next to the one test that needs it. The long generic region type gets a using alias so the test stays readable. The region body just returns `float4(position, 1.0)` and passes the direction through, which makes its output easy to find in the code.

For the march I want these checks. The value `t` starts at near plus an offset. The loop runs an index up to the iterations input. At each step the position is origin plus a direction term, and the sphere function is called on it. Inside the hit branch, the shading colour is added to an accumulator and written back, and after the loop the final colour is `saturate` of the sum, at the very end of the code. The stop rule needs exact comparisons. The layer count breaks with a strict `>` against the layers input, while the check distance uses `>=` against the next `t`. The two are ORed with the existing break condition, in that order, before a `break`. The depth input is ignored in the body, which is fine for this test.

For the mesh node, the wave is `sin` over a single parameter. The new position is p plus wave(p) times a constant scaled by strength, and it is put back into `streams.PositionWS` with the original w. For the normal, the node offsets p once along a tangent and once along a bitangent, calls wave again at each point, and subtracts the displaced centre. Then it takes the cross product of the two differences, normalizes it, and selects it against `streams.normalWS` before writing it back. The neighbour rules are the point of the test, so I check the order of the tangent and bitangent differences inside `cross`. I also count exactly two epsilon-scaled offsets, one per neighbour.

The test should also confirm that the last shader source in the log belongs to the displaced material and not to the input material. This is the same check the normal-displacement test makes with `Assert.Same` on the subject.

Nothing in the node code needs to change for these tests. The supporting changes are elsewhere in the tests: dropping the `object`, `Vector4` and tuple defaults from `CoreNodes.Adaptive`, and moving `CoreNodes.Code` and the control tests onto the project's adaptive implementations. Those changes are why this file needs its own defaults for the region.